When the last point of a drawn line lands on a function block or function, the code that finds the target input wraps an `as` conversion in an extra, redundant cast. The result is hard to read. The wanted outcome is the same behaviour with a single, readable conversion.

Right now, when the final point of `positionList` hits a `FunctionBlock` or a `Function`, the code converts `nextParentElement` twice. It uses `as FunctionBlock` or `as Function`, then wraps that in a direct cast to the same type, then calls `GetElement` and casts the result to `Input`. The outer cast does nothing. The `is` check just before it already guarantees the type, so the `as` never gives null on these paths. I'm dropping the redundant outer cast and keeping the `as` form that is already there, rather than switching to a plain cast, so the change stays minimal. Behaviour doesn't change.

The `(Input)` cast still throws InvalidCastException when the hit part is not an Input, as the comment says. I'm not touching that. It probably deserves a separate look at how callers handle it. A test should confirm that ending a line on an input of a FunctionBlock and of a Function still sets `lastInput` to that input.